In the materials dialog, renaming a custom category that already contains materials does not carry those materials along. When the user confirms with OK, the saved Materials.xml still files the materials under the old category name, so the rename silently splits them from their category. Renaming a category should save its materials under the new name. A test should cover this.

Right now TV_Materials_AfterLabelEdit only checks the new label against the existing category nodes under TV_Materials.Nodes[0]. On a clash it shows "Categoria già esistente!" and restores prevCategoryName. Otherwise it just turns off LabelEdit. Only the tree node's text changes. The material objects in the materials collection keep Category equal to prevCategoryName, and that field is what gets written to the XML. The fix is to update the data as well: once no clash has been detected, every material whose Category equals prevCategoryName gets the new label. I'll keep a clash flag through the loop so a rejected rename never touches the data. I'll also guard against e.Label being null, since that is what the event delivers when the user cancels the edit. The alternative is to rebuild categories from the tree at save time. That would be a bigger change, and it would depend on how saving walks the tree, which I'd still need to check.

The test drives the form through Ui. It adds a category, selects the "Nuova Categoria" node, adds a material to it, starts the rename, fires AfterLabelEdit with "Pavimenti", and presses OK. It then parses CDBIM\Materials.xml and asserts that the "Nuovo Materiale" element's Category is "Pavimenti". Separately, the AfterSelect branch that sets ck_entcol and b_color needs an explicit else, so state from a previous selection isn't left behind.